The feature dashboard's view model does not build in this project. It sends a usage statistic through a remote-logging service and a known-views list, starts the "suggest a feature" page through a process helper, and closes a separate details panel, and none of these are available here. I want the dashboard to build and load its cards, with "suggest a feature" opening the support page in the browser and "close details" working.

Before building the cards, loading awaits app.RemoteLogging.SendUsageStatisticsAsync(KnownViews.FeatureDashboard) and then calls LoadCards(app). SuggestFeatureCommand starts the portal page through Vallavan.Basis.Reflection.System.String.Start, and CloseDetailsCommand calls Details.CloseAsync(). The build probably fails on all three references. I'd rather fence them off under an OTHER_VERSION conditional than delete them, since they document the intended behaviour. Loading then goes straight to LoadCards. The comment above it says a failure in the statistic call propagates and stops the cards from being built, so it needs rewording, because nothing is sent any more. For the suggestion link, the view model already holds a dialogService, which is used for ShowReleaseNotes. Calling dialogService.Browse with a new Uri of the same portal address keeps the launch behind that abstraction. I should check that Browse exists with that signature and that System is imported for Uri.

For details, what this dashboard shows is the selected card's details, so closing them means setting SelectedItem to null. I should check that the view hides the details when nothing is selected, and that clearing the selection when it is already null does no harm. Tests should check three things: loading builds the cards without any logging call, SuggestFeatureCommand calls Browse exactly once with that address, and CloseDetailsCommand leaves SelectedItem null.